The customer export filters by group, family and sub-family using ';'-terminated lists, but the matching is too loose. A customer whose code is the tail of another code in the list gets included: group "A" is picked up by a list containing "BA;". Sellers then receive customers from groups, families or sub-families they were never given. Only exact entries in each list should match. An empty list should still apply no filter, and the seller restriction should behave as it does today.

The insert into the small customer table adds one CharIndex test per non-empty list. It looks for the customer's Grupo, Familia or SubFamilia followed by ';' anywhere inside the literal list. Nothing anchors the start of the code, so any entry that ends with the customer's code counts as a hit. "A;" is found inside "BA;", so group "A" matches a list that only holds "BA". The comment above these lines describes the same loose rule.

I will anchor both ends. The needle becomes the code enclosed in ';', and I put a ';' in front of the list inside the SQL, so the first entry also has a leading separator. The list still goes through SqlLiteral exactly as before, and the empty-list guard using Trim stays the same. I could split the list in C# and build an IN clause instead, but that changes the shape of all three filters. The delimiter fix keeps the string contract that callers already use. The three lines are identical in form, so all of them get the fix, along with the comment.

There are edge cases to keep in mind. A list whose last entry lacks the terminating ';' still fails to match that entry, as it does now. An empty code no longer matches every list, because ';;' appears only if the list holds an empty entry. A NULL code probably makes the concatenation NULL, so that row stays excluded as before. Tests should check that "A;B;" matches A and B, that "BA;" and "AB;" do not match A, and that an empty list leaves the query unfiltered.